The SQL Server schema loader (the SqlServerDbSource partial class) still refers to entity, task and server-info types by names that the rest of the entity model and the parallel task library no longer use. The other parts of this partial class are being moved to the current names, and this part has to match, or the class will not build as one unit. I want this part of the loader to use the current type names throughout, including in its protected method signatures. Loading behaviour, progress weights, version gating and error handling must stay exactly as they are today.

This part of SqlServerDbSource covers several loader steps. LinkTableTypes binds each table type to its internal table from the constraint entity cache. ReadDataType reads a user-defined or system type row and builds an assembly type, a table type or a built-in type. BuildSystemDataTypes and CreateDataType build the fixed set of system types. It also creates and runs the views and XML schema collection tasks and constructs the source with a default server version and edition. All of these are written against the older names: LoadTask, CompositeTask, Database, ServerInfo, DataType, ClrDataType, BuiltInDataType, TableTypeEntity, TableEntity and XmlSchemaCollectionEntity.

The class is partial and split over several files. The other parts are moving to the current names: AsyncTask and TaskJob for tasks, SqlDatabase for the schema, SqlServerVersionInfo for the version context, and new names for index, constraint and routine types. LoadContext itself now exposes Schema as SqlDatabase and Connection as SqlServerVersionInfo. So context.Schema and this.Context in this part must use the same types, and every loader delegate must match Func<AsyncTask, object>. A partial class that mixes the two naming sets will not compile.

I am renaming in place and not adding using-aliases that map the old names onto the new ones. Aliases would let this part build, but they would keep two vocabularies for one set of types and hide the mismatch from anyone reading the signatures. Wrapper or adapter types would add indirection for no gain. This is a straight substitution. The mapping is DataType to DataTypeBase, ClrDataType to ClrType, BuiltInDataType to PrimitiveType, TableTypeEntity to TableType, TableEntity to SqlTable and XmlSchemaCollectionEntity to SqlXmlSchemaCollection. The task, database and server-info names change as described above.

Behaviour must not move at all. LinkTableTypes still skips entities whose EntityType is not "TableType". It still throws DbEntityNotFoundException with the same message when the internal table is missing, and does not leave the type unbound. ReadDataType keeps its column-position reading and its legacy handling. CreateDataType still builds only HierarchyId, Geometry and Geography as assembly types, in schema id 4. The views step keeps its weight of 80 and XML schema collections keep 25. LoadXmlSchemaCollectionsIfNeeded keeps its gate: SQL Server 2005 or later, not Azure, and the part not already available. The constructor still starts with ServerVersions.DefaultVersion and the Express edition.

Several renamed methods are protected: ReadDataType, CreateDataType, BuildSystemDataTypes, LinkTableTypes, ReadXmlSchemaCollection and the task factories. Their signatures change, so any subclass that overrides or calls them needs a look and probably the same renames. The same goes for code elsewhere that casts the results of these methods to the old type names.

Tests should pin down that nothing changed in behaviour. ReadDataType should return a ClrType, TableType or PrimitiveType for the matching row kinds, and on a legacy server every type should be read as built-in. CreateDataType should give ClrType for the three spatial and hierarchy types and PrimitiveType for the rest. LinkTableTypes should bind a present table and throw DbEntityNotFoundException for a missing one. The XML schema collection step should be added only under its version and edition conditions. A build of the whole partial class is the first check that the names agree.